The account-type enumeration for the chart of accounts uses names that do not match Czech accounting terms. Cost and revenue accounts are labelled "domácí/nedomácí" (domestic) when the distinction is tax-deductible versus non-deductible. Classes 70/71 are called "účtový" rather than closing accounts. Off-balance accounts are "podsuvaha", and mixed accounts have an awkward name. Users see these wrong labels, and developers misread what the import sets. The types should carry the correct Czech names, with diacritics: active and passive, tax and non-tax cost, tax and non-tax revenue, closing, and off-balance. Import behaviour must not change.

The chart-of-accounts import builds a new Ucet for each row and assigns cTyp. The default is the mixed active/passive type. If the source has a type column (cTypucetu), its code decides the type: "AP" gives mixed, "ND"/"NN" give the two cost types, "VD"/"VN" give the two revenue types, and a leading "U" or "P" gives the closing and off-balance types. If there is no recognised type, the first digits of cisouctu decide it: 5 is cost, 6 is revenue, 70 or 71 is closing, 75 is off-balance, and anything else is mixed.

The mapping logic is right, but the enum members say something different. The import codes themselves show this. The D/N in "ND" and "VD" means daňový/nedaňový (tax/non-tax), yet the members say Domaci/Nedomaci. "U" is a closing account, yet the member is Uctovy. "P" is off-balance, yet the member is Podsuvaha. The enum names are probably used as captions in the UI too, so users see terms that mean something else in Czech bookkeeping. I want to rename the members to AktivníIPasivní, NákladovýDaňový, NákladovyNedaňový, VýnosovýDaňový, VýnosovýNedaňový, Uzávěrkový and Podrozvahový, and update every reference.

I considered keeping the old identifiers and only attaching display captions. That would fix the UI, but the misleading names would stay in code like this import, and they invite wrong mappings. Renaming puts the meaning where it is read. The names use diacritics, which C# accepts in identifiers. Whatever spelling the declaration settles on has to be matched exactly here, including the non-deductible cost member, which is written without the accent on the y. The branching, including the repeated "AP" check, keeps its current behaviour. This change is only about names.

Other work goes with it. The enum declaration must change. Every other use in the project (reports, filters, defaults in the Ucet class, any switch over the type) needs a look, because the compiler will flag it. The bigger risk is persistence. If the ORM stores the enum as an integer, existing rows are unaffected. If it is stored by name, or names appear in saved criteria, layouts or exported files, existing data would stop resolving and would need a migration. That still needs checking before I finish.

A test should pin down the import mapping. Each type code should give its renamed member: "AP" to AktivníIPasivní, "ND" to NákladovýDaňový, "NN" to NákladovyNedaňový, "VD" to VýnosovýDaňový, "VN" to VýnosovýNedaňový, a leading "U" to Uzávěrkový, and a leading "P" to Podrozvahový. The fallback should map account numbers starting with 5, 6, 70, 71 and 75 to the cost, revenue, closing and off-balance types, and others to AktivníIPasivní. If storage is by name, a round-trip load of a previously saved account belongs in the tests too.